In the data-access class for users, the local variable names are confusing. In the user save method, a value computed from `bk.Inactive` is named `active`, even though it is 1 when the user is inactive. Several methods also store the result of `ExecuteNonQuery` in a variable called `flag`, which hides that it is a count of rows. Anyone reading or changing these methods can misjudge the logic. I want the local names to say what the values really are, with no change to the SQL, the parameters or the return values.

The save method for users builds a MERGE against the users table and binds `@inactive` from a local named `active`. That local is set to 1 when `bk.Inactive == true` and to 0 otherwise, so it holds the inactive bit and the name says the opposite. The SQL itself is correct: it assigns `a.inactive = @inactive`. Only the C# name misleads. A maintainer who trusts the name could "fix" the logic by flipping the ternary, and that would break the column's meaning. Renaming the local to `inactive` makes it match the parameter and the column, so the sign is clear where the value is bound.

The second problem is `flag`, which appears in four methods: the user MERGE, the unconditional delete from users, the delete from users where `express_id != @express`, and the update of `city_id` and `recovery_city` on the client table. In each one it receives the return of `ExecuteNonQuery` and is checked with `<= 0` to decide whether to return false. That value is a row count. Calling it a flag suggests a boolean or a status code, which it is not. I'm naming it `rowsAffected` in all four so the `<= 0` check reads as "nothing was touched".

I'm considering going further, for example dropping the local and testing `sqlCmd.ExecuteNonQuery() <= 0` directly. I'm holding back from that here. Keeping the variable leaves each method's structure unchanged and keeps the work a pure rename that is easy to review. The same applies to the connection handling, the odd empty braces around the try blocks, and the use of `AddWithValue`. Those are separate questions, and mixing them in would blur this change.

The `<= 0` check keeps its meaning, and some of its outcomes are easy to misread. Both delete methods still return false when the table or filter matches no rows, even though nothing failed. The city update on client returns false when the client table is empty. The rename does not alter any of these results; it only makes clearer that they depend on a row count. Whether callers treat false as an error in those cases is worth a look later, but it is out of scope here.

Nothing outside these methods should need to change. The names are all method locals, and the SQL parameter names (`@inactive`, `@express`, `@city` and the rest) stay as they are. No public signature or member changes, so callers are unaffected. I'll still search the class for any other `flag` or `active` locals that follow the same pattern, so the naming is consistent within this file.

There are two things worth pinning down in tests. First, a test that saves a user with `Inactive` set to true and reads back `inactive = 1`, and one with false that reads back 0. That guards the exact thing the old name made risky. Second, for the delete and update methods, tests that the return value is true when rows are affected and false when none are. This confirms the rename kept the row-count semantics. These need a test database, so they are probably integration tests rather than unit tests.